When a user taps a damage photo slot, choosing the gallery option in the dialog does nothing today; only the camera option fills the slot. Picking an existing photo from the gallery should fill that slot and replace any earlier photo, just as a newly taken one does.

Today the Android handler for the image options dialog acts only on index 0, which calls the presenter's TakePhotoClicked for the slot. Any other choice falls through, so the gallery entry has no effect. The presenter has no path for an existing image. I'll add a gallery counterpart that is modelled on the camera flow. It calls CrossMedia.Current.PickPhotoAsync with pick settings from PhotoSettings, reads the file bytes, converts them to Base64, stores the result in _photos[slot] so it replaces what was there, and calls View?.ShowImgThumbnail. The subscription goes into Disposables.

If the user cancels, the picked file probably comes back null. Reading its Path would then throw, so the error handler has to swallow it and leave the slot unchanged. The Android handler needs a branch for index 1 too, and the comment tying indexes to the options array must be updated. A test should show that picking into an occupied slot replaces the old photo and refreshes that slot's thumbnail. It should also show that a cancelled pick leaves the slot as it was.